A looping scroll list misbehaves with few items. With zero items it still creates a minimum number of copies, although there is nothing to show. With fewer items than that minimum, such as two, copies that scroll out of view land in the wrong place and overlap. Looping lists should stay correct for small item counts.

Initialization takes the smaller of ColNum times RowNum and ItemNum. For a looping list it then raises that count to MIN_COUNT whenever it is below it, and this also happens when ItemNum is zero. Reload shows indices modulo ItemNum, so a pool built for no items makes no sense and probably breaks the modulo. I'll raise the count only when it is above zero, so an empty looping list makes no copies.

The repositioning path in the scroll update has the related bug. When ItemNum is below MIN_COUNT, a copy more than one cell past an edge jumps by a whole pool, but the jump uses num = ItemNum. The pool really holds items.Length copies, so two items across three copies jump two cells instead of three and overlap a neighbour. The jump should use items.Length. A test should check that Initialize(0) gives no rows. It should also check that after Initialize(2) and scrolling, the three active copies sit at distinct, evenly spaced x positions, with the expected item indices.